Assigning RunRelease or QIAsymphonyInformation an instance equal to the current value, but a separate object, still replaces the stored value and raises PropertyChanged. Only real changes should notify, judged by the types' own equality, so listeners avoid needless refreshes and false "modified" states.

Both setters cast the old and new values to object before comparing. The comments say this is on purpose: it forces a reference comparison that bypasses any == operator RunRelease or QIAsymphonyInformation may define. So a new object with equal content always counts as a change. That is the behaviour I want to drop. I will compare with plain != so each type's operator decides. I could call Equals or EqualityComparer instead. But the comments already frame the choice around the == operator, and using the operator keeps the setter consistent with how the rest of the code probably compares these values.

Edge cases follow from that. If a type has no operator overload, != is still a reference check, so nothing changes for it. If it does overload, I need to confirm the overload handles null on either side, since both fields can probably be null. When the values compare equal, the field keeps the old instance rather than the new one. Tests should check several things: assigning an equal but separate instance raises no notice and leaves the old reference in place; assigning a different value raises exactly one notice with the right property name; and moving between null and a value, in either direction, still notifies.